Amounts below one lose their fraction when a record is loaded. A 32B amount or salary part written as "0000,75" shows up as "0" instead of "0,75", and an all-zero amount shows up as an empty string instead of "0". The 32B amount also trims differently from the salary parts, so " 0012" keeps its zeros. Every amount and salary part (MOL_BAS, MOL_HAL, MOL_OEA, MOL_DED) should clean up the same way: surrounding spaces and leading zeros go, a fraction below one keeps its leading "0", and zero stays "0". Without this, the displayed values are wrong and the sum check compares the wrong numbers.

The AMT setter calls TrimStart('0') before Trim(). When the value has leading spaces, the zeros are not at the start yet, so they survive: " 0012" becomes "0012". The salary part setters (MOL_BAS, MOL_HAL, MOL_OEA, MOL_DED) trim first and then strip zeros, so the same input becomes "12" there. All five setters then share one bad rule. If the stripped result starts with a comma, they replace the whole value with "0", so "0000,75" turns into ",75" and then "0", and the fraction is lost. An all-zero input strips to an empty string, and nothing puts it back.

The fix is small and the same in every setter. AMT trims first and then strips zeros, like the salary parts already do. After stripping, if the result is empty or starts with a comma, I prepend "0" instead of replacing the value. That gives "0,75" for ",75" and "0" for an empty result. Parsing to decimal and formatting back is the other obvious route, but it brings culture and formatting questions into a field that is comma-separated text today. It could also make values that fail validation look valid. Staying with string handling keeps the stored text close to what the file holds. The comments above these setters describe the old behaviour, so I rewrite them to match.

Edge cases: "0,00" becomes "0,00", not "0". A null value still throws, because Trim() is called on it. The `!= value` guard still compares the raw incoming value with the cleaned stored one, and I leave that as it is. Values that contain letters are not filtered here. That check probably belongs to the record validation, and I still need to look at it.

Tests should pin down two things. First, a record whose amount and salary parts are all below one loads as "0,80", "0,50", "0,25", "0,10", "0,05", is valid, and passes the sum check. Second, a record with a zero amount now gets AMT "0". That probably changes which checks it fails: its expected message may now include the sum mismatch as well as 32B-AMT. I will confirm this against the record validation code instead of guessing. Records with letters in an amount, such as "1oo" or "30a", should name only the faulty field.